The crafting code in CraftingDead looks up the product for a crafting combo in two places, once when adding a craft product and once when a multiplied craft's timer restarts, and then never uses the result. Those dead lookups should go, so the crafting paths only do work that matters and are easier to read.

In AddCraftProduct I read the recipe's resources through craftingCombosResources and loop over them when the array is non-null. Just before that loop I also pull an SProduct from craftingCombosProducts into pro, and pro is never read anywhere in the method body. The coroutine-restart branch has the same pattern: when item.GetMultiplier() is greater than 1 it starts CraftingCoroutine, calls SubMultiplier(1), then does a TryGetValue on craftingCombosProducts for item.CraftCombo into an unused var and moves straight to SetTimer. Both lookups are leftovers. They cost a dictionary access and suggest the product matters there when it doesn't.

I'm deleting the two TryGetValue calls and leaving everything else alone. TryGetValue on a dictionary has no side effects and its return value is ignored here, so behavior can't change, including when the combo is missing. I'll still check that pro isn't referenced further down AddCraftProduct before deleting it. No test needs to change. An existing crafting test should still show the same resources consumed and timers restarted.